When a monster armed with a mace strikes a victim on order, the victim dies and the kill count goes up, but nothing makes sure the blow stays with that one victim. Other victims of the same type spawned nearby may also be touched: their life can drop, or they can leave the map, as if the death or damage were applied to the type and not to the one character. Only the victim that is struck should lose life and die. Every other victim of that type should stay on the map with its full life, and the kill should be counted once.

The J22 scenario arms a monster with a mace and orders it, through the action bar button and a right click, to strike a single FIRST_VICTIM. The test then checks that this victim's life reaches 0, that KillManager.m_sKillManager.m_iNbKillVictim is 1, that the mace loses one use and that stamina drops. With only one victim on the map, a fault that spreads the hit or the death to every character of the same CharacterType would go unseen. The likely cause is a value or handler keyed on the type rather than on the instance, for example vital or situation data shared per type, or a kill path that loops over all victims of a type. I still need to trace the strike and kill path in the other files before I decide where the fix goes.

I'll fix it in the runtime code so that damage and death are applied only to the struck Victim's own m_oCharacterVital and situation. I won't make the test pass by spawning victims of different types, because that would hide the exact case that matters: two characters of the same type. The kill count has to stay at exactly 1, so the fix must not register a second kill when another victim changes state.

In the test I spawn a second FIRST_VICTIM three cells away from the fighter along the other axis, so the directed strike does not reach it. I read its life after the two settle frames, run until the struck victim leaves ON_MAP, and then assert two things about the second victim: it is still CharacterSituation.ON_MAP and its life equals the value read before the strike. Placing it near the fighter may interact with the later step, where the attack-mode AI strikes a second victim near it without an order. I need to check that this step still targets the intended victim, or that it tolerates the extra one being in range.